The hero select menu no longer compiles now that the screen helper class lives in the MelreLix namespace. The face-the-user head look-at, which finds the head and neck bones on the hero model, must keep working with the same bones.

In `_AddHeadLookAt`, `_targetHead` is found by calling `ScreenUtility.GetChild` on `_hero3DModel.transform` with "Bone001 Head". The bending setup later makes the same call with "Bone001 Neck", and falls back to the head when no neck is found. Both calls use the bare name `ScreenUtility`. With the helper now declared under `MelreLix`, that name probably no longer resolves here, or it could bind to a different class with the same name.

I will write `MelreLix.ScreenUtility` at both call sites instead of adding a `using MelreLix;`. The explicit prefix avoids ambiguity if another `ScreenUtility` is visible, and it keeps the rest of the file unchanged. The bone names, the neck fallback and `maxBendingAngle` stay as they are. I still need to check other callers of `ScreenUtility` across the project. A check should confirm that this file compiles and that both bones still resolve on the hero model.